The host program can only run the game's leaderboards on the local platform, so nobody can see how the boards behave on Steam. I want a way to launch the host against the Steam platform, with a Steam client running beside the game, so the Steam board paths can be exercised and watched.

Today Program reads --frames and --data from the arguments, and it sets Scenes.debug from --debug. Then it creates the data folder and resets the engine. Nothing selects the board platform, so the menu's LeaderboardSettings always get LOCAL. The Scenes side now has StartSteam, which switches the platform to STEAM and installs a running Steam client with friends and scores. It is just as natural to hook it in here as a flag check beside --debug. I call it before Engine.Reset and the scene loads, because the platform and Steamworks.runningClient have to be set before the menu builds its settings and the SteamInitializer decides whether to enable Steamworks.

I also extend the doc summary's option list so --steam is documented next to the others. --steam takes no value, so a plain IndexOf check is enough, and without it nothing changes. A test should start with --steam and check that the Steam object stays and the Normal board shows the seeded friends' scores. Without --steam it should check that the object is removed and the board stays local.